On the dashboard, recent acquisitions and the featured coin show the catalogue type's primary subject in the slot that is meant to name where the coin comes from, and that slot is read as Mint. It should show the localized country (for example "France"), so the place of origin is correct.

In DashboardService, two records get filled in. One is the recent-acquisition row built per collection coin, and the other is the featured item built from a catalogue type `t`. In both, the value passed after the issuer (right after it in the featured item, after the denomination in the row) is `PrimarySubject`. The tests read that position as `Mint`, so a portrait or design subject ends up where a country or origin is expected. The fix is to pass `CountryLocalized` instead, using `c.CatalogType?.CountryLocalized` for the row and `t.CountryLocalized` for the featured item. That matches how the issuer, denomination and material fields already use their localized forms.

When a coin has no catalogue type, the null-conditional still gives null, the same as before. I should also check whether anything else still expects PrimarySubject in that position, such as the UI or the record's property name. The tests should check that the third recent acquisition reports (1959, "France") and that the featured item's Subtitle and Mint are ("100 francs — Banque de France — 1959 – 1964", "France").